When an invoice is saved and any step fails, the exception goes unhandled and the user gets no clear message. The steps are writing the PDF to the chosen path, writing the KSeF XML, and inserting or updating the record in the database. A common cause is a locked file or a path without write access. A failure should instead show an error popup explaining that the invoice could not be saved, with the underlying reason. The warehouse effect that normally follows a save must not be applied in that case.

After the save dialog is confirmed, the handler builds the PDF with PdfGenerator.GenerujPdf and writes the XML through KsefXmlGenerator.ZapiszXmlDoPliku to the path from DocumentStorageService.GetInvoiceXmlPath. It then either calls db.UpdateInvoice, when edit mode is on and AktualnaFakturaId has a value, or calls db.SaveInvoice and stores the new id. Nothing around this sequence catches exceptions, so an I/O or database error escapes the handler. It would also skip ApplyWarehouseSaleEffect only by crashing. I want to wrap exactly the file-writing and persistence steps in a try/catch. The catch shows PokazInfoPopup with PopupType.Error, a fixed title and ex.Message, then returns early. That way ApplyWarehouseSaleEffect and the later switch back into edit mode run only after a successful save. This matches the pattern used elsewhere in the project: CSV export, creating or cancelling a WZ, and saving a correction all get the same popup-and-return handling.

There is a partial-failure edge case. If the PDF is written but the XML or the database step throws, files may be left on disk with no record for them. I am not rolling those back here. Also, _trybEdycjiFaktury is cleared only inside the successful update branch, so an update that fails leaves edit mode unchanged. A test should force a write failure, for example a read-only target path, and check two things: the error popup appears, and neither the database nor the warehouse state changes.